The XML settings and format documents are cached and shared between threads, but they are queried with no synchronisation. When concurrent requests look up a setting or a format string at the same time, the reads can interfere and give wrong or failing results. Lookups need to stay correct when many requests run at once.

LoadCachedXml loads a file once and returns the same XmlDocument to every caller. The settings lookup runs SelectSingleNode on that document, first at the root and then on DocumentElement, and clones the node it finds. The formats lookup reads DocumentElement.SelectSingleNode(ElementName).InnerText. Neither path takes a lock. XmlDocument is not safe for concurrent use, and I would not rely on XPath evaluation over one instance being safe even when it only reads. So parallel requests hitting the cached document is probably the cause.

I will lock on the cached document itself in both readers. Cloning the whole document per call would cost more, and a single global lock would make lookups on unrelated files wait on each other. The clone still has to happen inside the lock so that callers get a detached copy. I will also record the locking rule in the LoadCachedXml summary. The reload-on-change path still needs checking to confirm it swaps in a new instance and does not change a shared one in place. A test should run many parallel lookups against one cached file and check that every result is correct.